The font file name in the runtime skin setup is built with an explicit float cast that adds noise without changing anything. I want this expression simplified while keeping every scaled font file name exactly the same, so the font-scaling logic is easier to read and maintain.

When the runtime skin is built, the code takes the last three characters of the style's font name as an int `fontSize`. It multiplies that by `LayoutHelper.scaleMultiplier` and formats the result with "000" to pick the font file. Right now `fontSize` is cast to float before the multiply. `scaleMultiplier` is probably a float, so C# already promotes the int operand, and the cast changes neither the result type nor the value. If it turns out to be a double, the product is a double either way. I'll confirm its type before relying on this.

So I only drop the cast and leave the expression alone. I don't add rounding or change the format string. The comment's examples must hold unchanged: 012 at 1.5 gives 018, and 012 at 1.6 gives 19.2, which formats as 019. A test should check those two names and one case with a multiplier of 1. Nothing else in this file depends on the cast. Elsewhere I'm making similar tidy-ups that inline temporaries without changing behaviour.